In RoomUI, the int field used by the bomb-defused message is named `defuseBas`. The name is unclear and does not say what it guards. The field should be renamed so it plainly says it tracks whether the defuse sound has already played and the defuse button is already hidden for the current message. Behaviour must stay exactly the same. This goes with other misleading names being cleaned up across the project.

In `UpdateText_Defused`, the field `defuseBas` acts as a once-per-message guard. When it is 0, the coroutine plays `SoundManager.Instance.PlayDefuseSound()`, sets the field to 1 and hides `diffuseButton`. After the message has shown for its time, the text is cleared, the field goes back to 0 and `GameSettings.Diffuse` is set to false. The name "Bas" says none of this, so I'm renaming it to `defuseSoundPlayed`. I'll update all three uses in the coroutine and the explanatory comment. The other renames made alongside this one follow the same aim.

I could turn the field into a bool, since it only ever holds 0 or 1. I'm leaving it as an int to keep this a pure rename with no change in behaviour. The field is private, so no other code should depend on it, though a quick search for any leftover `defuseBas` reference is worth doing. A test should check that the sound plays and the button hides only once while the message shows, and that the guard resets to 0 after the message ends.